In the camera's leg-advance code, a local named `setting` is declared at the top of the arrival branch but used only later, to carry the finished leg's end values into the next leg. The vague name and early declaration make the handoff hard to follow. Tidy this with no change in behaviour.

When `remaining` drops to zero or below, the branch declares `CameraSetting setting` right away. It then checks whether the idle window is still open and may return early. Only after that does it assign `this.currentSetting` to `setting`, switch `this.currentSetting` to `this.settings[0]`, and copy the old leg's `PitchEnd`, `YawEnd` and `OriginEnd` into the new leg's start values. The camera then snaps to those start values.

The name `setting` sits right beside `currentSetting` and `settings`, so the reader has to work out which setting it means. The early declaration also hides that the variable only matters after the early returns. I'll declare it at the point it is assigned and call it `previousSetting`, which says exactly what it holds during the handoff. I'm not reworking the copy logic itself. The three field copies and the camera assignments stay in the same order. Nothing else needs to change. An existing test that a new leg's start values match the prior leg's end values would still pin the behaviour, and it should pass unchanged.